In the fog chart window, printing right after a print preview can end up rendered into the preview instead of being sent to the printer. Printing and previewing should work correctly in any order, in both the fog and VETH windows, and a test should pin this down.

Today, once the print dialog returns OK, the print handlers in Fog and the two in VETH simply call PrintDocument1.Print(). They never say which controller should be used. Showing a preview probably leaves PrintDocument1.PrintController set to a preview-style controller. A later Print() would then reuse it, so the pages never reach the printer. My fix is to assign a fresh StandardPrintController just before each Print() call. That way a real print never inherits what the preview left behind. Resetting the controller after the preview closes would also work, but it would mean relying on every preview path to clean up after itself. The print call is the one place that knows it needs a real printer, so I set it there.

The test opens the fog window and draws the chart with Button1. It then records PrintController.IsPreview inside a PrintPage handler. It runs preview (MenuItem16), then print (MenuItem15), then preview again, and expects the sequence True, False, True. To drive the modal windows, I need a shared Answer helper in FormTest. On each timer tick, it presses the AcceptButton of any modal dialog that is not a PrintPreviewDialog. It closes a PrintPreviewDialog only once its tick counter reaches 20, which gives the preview time to draw. The second preview matters, because it shows that my per-print assignment does not break a later preview.